When I edit an existing cleanup folder in the scheduled tasks settings and save it without changing its path, or only change the letter case, I get the "folder was added previously" warning and can't save. Editing a folder should not flag the folder itself as a duplicate.

The duplicate check looks through tunable.Folders for any entry whose Path matches the new path case-insensitively, and it skips the folder being edited with ReferenceEquals against edit_folder, which comes from lstPathsToFolders.FocusedItem.Tag. That only works if the Tag holds the very object in the list. Here the Tag is a clone of the loaded FolderParams, so the reference test never excludes anything. The original folder still matches its own path and the warning fires. I should still check where the Tag gets filled to confirm the clone.

I'll switch to n.Equals(edit_folder). That relies on FolderParams.Equals comparing by path, which I need to verify, probably with case-insensitivity that matches string.Compare(…, true), because otherwise a case-only rename could slip through or get blocked. A test should cover re-saving an edited folder under the same path, re-saving it with different casing, and changing it to the path of another folder, which must still show the warning.